The notification event service keeps its subscribers in a plain dictionary that is read and written from several requests at once. Concurrent subscribe, unsubscribe and broadcast calls can corrupt it or make a broadcast throw partway. Subscriptions and broadcasts should be reliable under concurrent use.

Right now `_callbacks` is a plain `Dictionary<string, Action<object>>`. Subscribing writes `_callbacks[key]` directly, unsubscribing does a `ContainsKey` check and then a `Remove`, and broadcasting enumerates `_callbacks.Values` while invoking each callback. The service is probably shared across requests, so these calls can overlap. A write during enumeration throws "collection was modified", and the try/catch only sends that to `_slackLogger`, so the remaining subscribers are silently skipped. Unguarded concurrent writes can corrupt the dictionary. I'll guard every access with a private lock object. The `ContainsKey` check is unnecessary because `Remove` already tolerates a missing key.

For broadcasting, I won't hold the lock while calling callbacks. A slow or re-entrant callback would block everyone, and one that subscribes or unsubscribes would still break the iteration. So I take a snapshot array under the lock and invoke outside it. A callback removed right after the snapshot may still fire once, which is acceptable. `ConcurrentDictionary` would also work, but a lock keeps the types unchanged. `ToArray` needs `System.Linq`, which I should check is imported. A test should run subscribe and unsubscribe in parallel with broadcasts, expect no exceptions, and check that a callback which unsubscribes itself during a broadcast doesn't stop the others from firing.